The web tests sign in as the seeded "admin" account after the database tool overwrites that account's password hash directly. That account is therefore never a user the web server itself would create, and the tests never go through the server's own way of storing users. Change the tool and the test fixture so that the tests run as a separate user who holds the seeded Administrator role and is created the same way the web server creates users. The built-in "admin" should stay exactly as seeded. That way the tests show whether users created by the server can sign in and get API tokens.

Today the test fixture's constructor runs tools/CreateDatabase under Mono with --admin-password. The tool then loads the "admin" row and writes an ApplicationUserPasswordHasher hash straight into UserPassword. Every test signs in as the literal "admin": CreateApiClientAsync defaults to it, and the SignInAsync calls in the other test classes hard-code it. The account that every web test uses is the seeded row with a patched column. Nothing in the suite goes through the path the server uses to create users, so a mismatch between the store and the seed data could go unnoticed.

In the tool, I take --user <name> --password <password>, five arguments in all. I build an ApplicationUser with the Administrator role's RoleId, Enabled set, and the hashed password, and I hand it to ApplicationUserStore.CreateAsync. I could keep patching admin and also add a user, but the point is to leave the seed alone. I could also insert the row through the context myself, but that would skip whatever the store does. The store wants a logger, and NullLogger is enough for a console tool. If CreateAsync fails, the tool prints the error descriptions and returns 1, and the fixture probably surfaces that output.

In this fixture I add an AdminUserName constant, "operator", next to AdminPassword. CreateDatabase takes a user name as well as a password and passes the new arguments. CreateApiClientAsync defaults to the constant. Every test that signs in as "admin" switches to WebServerFactory.AdminUserName. I leave out any step that re-checks the admin seed here. The doc comment now says the user comes from the program's own user store.

Edge cases to watch. The user name must not clash with the seeded "admin", which is why it is "operator". Email is set to an empty string in case the store or schema rejects null, which still needs a look. AlertRangeDays is set explicitly. The tool's usage check must still reject a half-given pair. The existing tests should then pin down that this user can sign in through the browser and reach the Dashboard, get a bearer token from api/Account/Authenticate, and open admin pages such as Users, Roles and Settings. Passing those shows that the user the store created has the Administrator role.